Several tests play a drag-and-drop game round to the end with the same hand-written loop: read the shown scene, find the item, drag it onto a zone, and stop at a cap or once the Replay button appears. The loop is copied into the game, log and rule tests, and the copies have drifted. Some use a regex that only matches a movable item, while the game tests have a fallback. I want one shared way to play a round to the end, so a change to how items are read or how a round ends is made once, not hunted down in each file.

Today each test that finishes a round inlines a for loop. The loop runs up to a maximum number of foods, breaks once the show text contains "ButtonReplay", and calls player.Do("show") after each drag. Only the drag target differs: Foods.Group(item) for Food Sorter, and the item name itself for Name the Food. GameTests has a private Item helper that prefers an "item: X" line with nothing after it and otherwise falls back to the first item line. LogTests and RuleTests use their own regex with no fallback, so they would send an empty item name if no such line matched.

I'll pull the loop into an internal static helper on GameTests. It takes the PlayerRun, the current show text, a target function from item to zone, and the max count, and it returns the last show so callers that assert on the result panel still can. Item becomes internal so the helper and other test classes share one parser. Passing the target as a Func covers both games without a flag. In the sorter test, which checks Result right after, I'll keep using the returned show. The Name the Food test ignores it, and its later "var shown" declaration moves down. RuleTests no longer needs its System.Text.RegularExpressions using. LogTests still needs a look to see whether it uses Regex elsewhere.

The caps stay as each caller had them (7, 20, 6), and the Replay check still runs before each drag, so a round that is already over does no drags. Behaviour changes slightly for LogTests and RuleTests, which now get Item's fallback. That should be harmless. The existing assertions pin it down: Stars5 at 100% accuracy after sorting, the NameTheFood bubble after Replay, and the three-session count of distinct foods in RuleTests.